The level generator's lock check marks a cell as dead when its matching neighbour sits directly above it. An endpoint (uppercase) cell whose only link runs upward, such as the 'B' at index 10 of "AaaaBbbacCBAcccC" checked at position 14, is reported as locked. That prunes valid levels and can make the generator reject stored levels that are actually solvable. Endpoints whose partner is above should count as connected. Lowercase path cells should behave as they do now.

CheckIsLock takes currentPosition, the cell just appended, and looks at previousPosition, the cell one row above it. It returns true (locked) when none of that cell's right, left or lower neighbours has the same letter, ignoring case. It skips the upper neighbour. For a lowercase path cell that is harmless: a path cell needs two matching neighbours, and only one of them can be above, so at least one must be right, left or lower. An uppercase endpoint needs only one link, though, and that link may be the cell above. In the example, cell 10 holds 'B' and its only match is the 'b' at index 6. The check finds no match among the three it tests, so it reports true, which is wrong.

I'll add previousPosition - Dimension as a fourth candidate and loop over four entries. The upper neighbour is tested only when Colors[previousPosition] is uppercase, so lowercase behaviour stays exactly the same. The existing nextPosition[i] >= 0 guard already skips the upper index when previousPosition is in the first row. The same-row test is only needed for right and left, because vertical steps cannot wrap across rows. Since && binds tighter than ||, the new uppercase condition applies only to index 3. The upper cell's index is lower than currentPosition, so the answer still cannot change as the string grows. The doc comment needs updating to cover the four neighbours. A test should call CheckIsLock at 14 on "AaaaBbbacCBAcccC" and expect False.